The Demo() test fixture doesn't give each test a clean, fully calculated starting project. State from an earlier test can carry over, and the result labels aren't computed when a test starts. New screen tests for facades and windows compare result labels before and after an edit, so they need a fresh, reproducible baseline.

Right now Demo() takes the form from Haupt() and only clears the tree's SelectedNode. Then it sets defaults, names the project "DEMO-Version", builds the tree and selects the root. Project data added by an earlier test, such as a second facade from Fassade_Neu or an extra window from Fenster_Neu, is probably still in Projekt, because clearing the selection doesn't touch it. The tests also read F.Label_Erg_Uw and F.Label_Erg_Qe as a "before" value. Nothing in Demo triggers a calculation, so those labels may hold whatever an earlier run left there.

I'll call LoescheDatenProjekt() first so the project starts empty, and drop the selection-clearing step. After the root is selected, I'll fix the calculation options by checking RB_ohneLueftungswaermeverluste and RB_ohneSolargewinne, which keeps the baseline independent of leftover radio state. Then I'll call F.Update_Calc() so the labels reflect the fresh project. A test that wants solar gains, like the facade orientation test, can then check RB_mitSolargewinne itself, and its Qe change still shows up. I still need to check whether LoescheDatenProjekt also resets anything that Set_StandardDEFAULT relies on. The tests should pin down that Fassade(0) and Fenster(0) keep their defaults while only the second facade or window changes.